Owner-drawn group rows and row headers on the timeline no longer tell the handler which row is being drawn. The draw-area event arguments still expect the old integer-key entries for these areas, but the layout now works with layout rows. So the drawn item comes back null and custom drawing cannot find its group. For both the GroupRow and RowHeader owner-drawn areas, handlers should again receive the right group row object, so that custom group and header painting works.

Today DrawTimeLineAreaEventArgs keeps its auxiliary entry, `_auxInt` with accessor `_AuxInt`, typed as `SharedIntKey`. The getter that exposes the drawn item casts `itemDraw` to `SharedIntKey` for both GroupRow and RowHeader. For GroupRow it resolves the row through `timeline.FindTimeLineRow(sharedEntry._key)`. For RowHeader it returns `_key` as is. The layout side now hands out `LayoutRow` objects, read by index from the layout engine. So the drawing code probably passes a `LayoutRow` as the draw item, the `as` cast yields null, and both branches fall through without returning the row.

I am retyping the auxiliary field and its accessor to `LayoutRow` and casting `itemDraw` to that type. I could keep `SharedIntKey` and build one on the fly from each layout row. That would keep a second, parallel way of naming a row, which the layout no longer needs. A `LayoutRow` already carries what each area needs. For GroupRow I resolve through `timeline.GetGroupRow(sharedEntry.Node)`. For RowHeader I return `sharedEntry.GroupRow` directly. The null check after the cast stays, so an item of an unexpected type still falls through as before. Every place that sets `_AuxInt` or builds these args with an integer key has to be found and switched to pass the layout row. The header layout code that reads rows by index also needs a look.

A test should raise the owner-draw event for a grouped timeline. It should check that the GroupRow area and the RowHeader area each give back the expected group row and not null. It should also cover a group with several sub-rows, where only the first sub-row carries header bounds.